Several dictionary helpers misbehave. Saving an entry as the default clears the default flag on every dictionary row in every category, when it should only clear the other entries in the same category. Asking for a category with an empty id returns the first category with status '1', when it should return the first one whose status is not '1'. Looking up a name by a code that does not exist throws instead of returning an empty name. Building the DEFAULT selection with an empty header row always ends with nothing selected. Each of these should behave sensibly.

When `md.selectedFlag` is "y", the save path runs an unconditional `update BAS_A1 set BAS_A1_120='n'` before the insert or update. That wipes the default in every category, and it is never undone. The fix is to limit the clear to the entry's category, `BAS_A1_20`, but the save path has two cases. A new entry has no `md.dicId`, and its category comes from `md.dicTypeCode`. An existing entry has an id, and its category is whatever the stored row says. So I pick the `where` clause on `string.IsNullOrEmpty(md.dicId)`. In the id case I use a subquery on `BAS_A1_10`, which keeps it to one statement. I could trust `dicTypeCode` there too, but that would be wrong if it is not filled when editing. Both values go through `EscapeSql`, like the other statements. Two edge cases: if the id matches no row, the subquery yields null and nothing is cleared. If a new entry has an empty `dicTypeCode`, only rows with an empty category are touched. Neither case clears other categories. The clear still runs first and is not rolled back if the write fails. I keep the comment accurate about that.

In the category lookup, the empty-id branch filters `BAS_A2_60='1'`. That should be `<>'1'`, so the first category by `BAS_A2_70` that is not status '1' comes back. The doc comment needs the same wording. A null id still goes to the direct lookup branch, because the check is `id != ""`. I leave that as it is.

The code-to-name lookup calls `ExecuteScalar(...).ToString()` directly, which throws `NullReferenceException` when no row matches. I store the result in an object and return "" when it is null. It still searches across all categories and still includes deleted rows. The comment says so, and I am not changing the scope here.

In the DEFAULT selection, the header row added earlier has a null `selectedFlag`. The predicate inside `lstDict.Single` calls `ToUpper` on it and throws, so the catch leaves `selValue` unset. Adding a null check in the predicate lets the real 'Y' row be found. `Single` still throws when there are zero or several 'Y' rows, and the existing catch handles that.

Tests should cover these cases. Saving a default in one category leaves another category's default alone. The same holds when editing an existing row by id. An empty id returns the lowest-ordered category that is not status '1'. An unknown code returns "". DEFAULT with an empty header selects the flagged entry.